In GetGridInfo, the local GridInfo is named `web`, which says nothing about what it holds and makes the layout setup confusing to read. It should carry a name that matches its contents. Grid padding, cell size and spacing must stay exactly as they are.

GetGridInfo builds a GridInfo in a local called `web`. In the default case it sets padding to RectOffset(0, 0, 20, 20), cellSize to 140 by 140 and spacing to (-10, 30), then returns it. The name is unclear and probably left over from an earlier use. Anyone reading the padding and spacing assignments, or the comment about the negative horizontal spacing making cells overlap, has to remember that `web` is the grid layout. I will rename it `gridInfo` to match its type. That is more descriptive than a generic name like `info`.

This is a pure local rename. The method stays virtual protected, its signature and returned values do not change, and overriding subclasses are unaffected. The same cleanup goes alongside fixing the misspelled ProcessConfilctWithPersonalProp and its terse locals elsewhere. No behaviour changes, so existing layout tests, if any, should pass as they are. A check that the default case still returns the same padding, cellSize and spacing would confirm it.